The Android renderer for the DevExpress Xamarin.Forms data grid names its native grid variable `newControl`, and the model factory names its `GridControl` parameter `gridView`. A grid view and its controller are separate things in this code, so the naming is confusing. The same method also keeps a local `gridViewController` that is used only once. I want the names to match the types they hold. I also want behaviour to stay exactly the same: the native control is still built once, and the wrapper and model are still set up in the same order.

When the element changes and there is no `eventsWrapper` yet, `OnElementChanged` takes `Control` or creates a new `GridControl`. It calls `SetNativeControl` only when `Control` is null. It then wraps a `GridViewController(Control)` in a `GridViewEventsWrapper` and sets focus, the action and the model on `Control`. After that it configures the filter row and filter icon through the local `newControl`. The problem is only in the names. `newControl` is not always new, because it may be the existing `Control`. On the factory side, `gridView` holds a `GridControl` and not a view.

I rename the local to `nativeControl`, which is accurate in both cases. I inline the controller into the wrapper's constructor, since nothing else reads it. I could have replaced every use of the local with `Control`, since it is the same object after `SetNativeControl`. But that would change more lines than a rename needs. Keeping the local also leaves the null-coalescing setup as it is. Call order does not change, so the rule that the Forms grid receives the wrapper before the model is built still holds.

In `GetModel`, renaming `gridView` to `gridControl` changes only the signature, because the method body never uses the parameter. I should search the rest of the project for other `gridView`-style names that point at a `GridControl`. Callers pass the argument by position, so they are probably unaffected. No new test is needed. The existing renderer tests should still pass, especially the filter row height conversion through `ToPixels` and the case where `Control` already exists.